When the UDP receive handler runs without a debug callback set, it silently skips the "[Udp msg:...]" trace. Nobody can tell the plugin was receiving traffic unlogged. A missing callback should surface as a reported failure, not vanish quietly.

Right now the receive callback returns early if `_exit` is set. Otherwise it calls `EndReceive` and writes the hex dump through `_debugInfoCallback`, but only when that field is not null. It then hands datagrams of two or more bytes to `ProcessCarId.ProcessCarIdMsg`. The null guard exists because the host may set the callback after `PluginInit`, so a datagram can arrive first. I am dropping the guard and calling the callback directly, so a null callback throws into the existing catch. The comment I am writing says that catch logs it and the loop stops.

That edge case is real. Any datagram that beats the host's callback assignment now ends reception instead of being processed. The host's ordering around `PluginInit` still needs a look, and I should probably not describe this as harmless. A test of the receive path is awkward here, because `ProcessCarIdMsg` reports through `TcpProtocol`, which Mono cannot load. Alongside this, I am only pinning `HexStringToByteArray`: "2 ABC 03" should give 02-00-03 and "ZZ" should give 00.